A border whose continuous updating is turned off never comes back once its line has been destroyed: it stays missing even while it should be visible. Its first build also ignores the width multiplier, so its width differs from a border that is updated. Static borders should reappear and match.

In the per-frame method, after the `_isVisible` check, a border with `updateContinously` false returns at once, so `UpdateBorder` is never reached again. That is fine while `this.line` lives, but once the line has been destroyed nothing rebuilds it and the border stays gone. I want the early return to apply only while a line exists. When `this.line` is null I fall through to `UpdateBorder`, which rebuilds it. A static border then still keeps the material, colour and width it was built with, and costs nothing per frame. I prefer this to forcing continuous updates on, which would redo work every frame. I'll update the comment to match.

The place that builds the `VectorLine` passes the bare `this._width`. Other paths probably apply `widthMultiplier`, so a rebuilt line could come out a different width. I'll pass `this._width * widthMultiplier` there so every build agrees. A test should pin down that a static border, once its line is destroyed, is rebuilt while visible with the multiplied width, and that it is not rebuilt every frame while its line exists.